After the first mission, the main tutorial should walk the player from the landing screen into the store, have them buy the assault rifle, bring them back, and send them through the campaign map into the second mission. Today the store step points at the bottom board's store button, which opens the store categories rather than the assault rifle, so the player is not led to the right item. This menu stretch of the tutorial also has no automated coverage. It should lead correctly from the saved step to the second mission, and a test should prove it.

Right now `TutorialStep_WaitForAssaultStore` is a `TutorialStep_BottomBoardButton` that points at the bottom board's store button. That button opens the store's categories, not the assault category. So the step that follows and waits for the assault rifle's buy button has nothing to point at until the player finds the rifle alone. The landing screen already offers a better path: its weapon panel shows an empty plate for the assault slot, and that plate's store button opens the store on the assault rifle. I'll make the step a plain `TutorialStep_WaitForScreen` for `StoreScreen`. It will look up the `WeaponPlateEmpty` for `WeaponType.Assault` on the current `LandingScreen`, enable it, and point at its widget. I could instead change what the bottom board's store button opens, but that button also serves normal play, so bending it for the tutorial would be wrong.

Several steps repeat the same lines to point at something the earlier steps had switched off. They turn every collider under it back on, take its first `UIWidget`, and point at it. `TutorialStep_BackFromWeaponUpgrade` also copies the whole back-button routine: enable the top board's back button, set its action to `GoBack`, unlock it, and point. The walk back from the store needs that same routine, so I'll move it into a shared back-button step that takes the screen type and message id. The collider-and-widget lines become one unlock-and-point helper that the plate steps call as well.

There is also a lifetime problem. The tutorial service caches its `TutorialHUD` once. Each scene, the menu and the level, brings its own HUD, so after the mission loads, the cached one belongs to a destroyed scene. The `hud` getter should look up the scene's HUD again with `FindObjectOfType` whenever the cached one is gone. Unity's null check treats a destroyed object as null, so that test catches this case too.

For the test, the test menu prefab needs the bottom board's buttons, named the way the tutorial finds them. The test itself taps "7. ButtonCampaign" by name. The top board's Back object needs a `UIWidget` so it can be pointed at. A small tutorial HUD prefab is also needed, with its message, elements, touch input and focus. The hands are left out because they play animation clips.

The test starts from `Step.After_Mission_001`. A helper boots the game, sets the step, restarts the tutorial, and instantiates the HUD and then the menu on its landing screen. Another helper runs until the expected step type is current and then runs five more frames, because plates and buy buttons wait a few frames before they accept a tap. It then checks the shown message text, or null when the message is inactive. At the store, the buy element must blink (a `UIAnimationAlpha` under it) and the `TutorialArrow` must be active. After the buy, the back step must lead to the landing screen. At that point the equipped weapon ids must include the tutorial's assault weapon id. The campaign button must open `PVECampaignScreen`, and once the briefing panel appears, Play must start "Mission_2". The test then runs until `TutorialStep_ChangeCoverRight02`, which also exercises the HUD lookup in the new scene, and checks that no engine exceptions occurred.

One thing still needs a look: the store-return step presumably now derives from the shared back-button step, and I should confirm its screen type matches the landing screen the test expects. The test quits the game in a `finally` block so that a failure leaves no state behind for the next test.